The projection helpers in our enumerable extension class name their delegate parameter `condition`, even though it maps each item to a value rather than testing it. This affects Select, Sum, Max, Min, Average, MaxSlow and OrderBySlow. The locals inside them are also misleading: a running total is called `newMax`, and per-item values are called `count`. This confuses readers and IntelliSense users, because "condition" suggests a predicate. The names should describe what these things actually are. Behaviour must stay exactly the same, including the quirks documented in the existing comments.

Several extension methods in this helper class take a `Func<T, H>`, `Func<T, long>` or `Func<T, float>` that turns each item into a value. Select builds a new list from those values. Sum adds them up. Max and Min track the extreme value, Average divides a running total by the item count, and MaxSlow and OrderBySlow pass the delegate on to Max and OrderBy. In every one of them the parameter is called `condition`, which is the usual name for a predicate, as in Where or Any. Someone reading the signature in a tooltip could reasonably expect a bool-returning function.

The method bodies carry the same confusion. In Max and Min, the value returned for each item is stored in a local called `count`, though it has nothing to do with counting. In Average the accumulator is called `newMax`, probably left over from copying the Max body, and it sits next to a real `count` that does count items. The result is that `count` means two different things in neighbouring methods of the same file.

My plan is to rename the delegate parameter to `selector` in all of these projection methods. That matches the name LINQ uses for the same role, so anyone who knows System.Linq will read it correctly. Inside Max and Min the per-item local becomes `value`. In Average the accumulator becomes `total`, and `count` keeps its real meaning there. I am deliberately leaving the predicate-style methods alone. Wherever a parameter really is a condition, the name fits, and renaming everything the same way would just move the confusion somewhere else. I also considered a more neutral name such as `func`, but `selector` says more and lines up with the framework.

Every operation stays the same. Max still starts from 0 and Min from the largest value of its type. Average still uses integer division and still fails on an empty source. Select still runs eagerly into a list. The doc comments describing this behaviour therefore stay as written, and the summary on Select already talks about "the selector", so after the rename the comment and the parameter finally agree. Changing any of that behaviour would be a separate decision with its own review, and I do not want to mix it into a rename.

The one way a parameter rename can break callers in C# is named arguments. Any call site written as `condition: x => ...` against one of these methods would stop compiling. I need to search the solution for `condition:` on calls to Select, Sum, Max, Min, Average, MaxSlow and OrderBySlow and update any I find. Positional calls and plain lambdas are unaffected. Reflection or documentation that refers to the parameter by name probably does not exist, but it is worth a quick grep. MaxSlow and OrderBySlow pass the delegate positionally, so they need no further care.

Since this is a pure rename, the main check is that the build succeeds. Beyond that, tests should confirm that the renamed methods return the same results as before on ordinary inputs. Sum over a few longs and floats should give the expected totals. Max and Min over positive values should return the right extremes. Average over a list that divides evenly should give the mean. Select should produce one output per item and invoke the selector once per item at call time. These checks show that swapping the locals did not mix up comparisons or accumulation, for example by accidentally comparing against the wrong variable.